During a GAEB import, a failed commit of the job variant is silently ignored: it is neither logged nor rolled back, unlike the other records. Also, when the job or job variant is not initialized, the process logger stays open. Both paths should clean up consistently.

After `toDatabase.Commit(true)` for the job variant, the code checks `CurrentState.Executed` but only reads `CurrentState.Exception` into a discard. The existing comment admits that this path is neither logged nor rolled back, unlike the other records. So a failed variant insert leaves the database in whatever state the commit left it, and nothing goes to the error log. I'll follow the pattern the comment points to: call `errorLogger.WriteObjectState(m_jobVariant, toDatabase.CurrentState)` and then `toDatabase.Rollback()`. I'm not adding a new mechanism. Execution then continues as before. Whether the later steps cope with a rolled-back variant probably needs a look.

Separately, the branch that reports "Job and or Job-Variant not initialized!" sets `m_endTime` but never closes the process logger. I'll call `CloseProcessLogger()` there too. Tests should force a variant commit failure and assert a log entry and a rollback. Another test should hit the uninitialized branch and check that the process logger is closed.